Hatch pattern offsets are handled inconsistently. Some code treats a line's offset as (along, across) in the line's own frame, while the hatch dialog and the layout grid read it as a plain vector in the pattern's plane. As a result, angled pattern lines repeat in the wrong place, and turned previews come out wrong. Every pattern line, whether built in or read from a .pat-style file, needs to carry its offset as a plane vector so that it turns with the pattern.

The pattern table has two places that produce pattern lines. The built-in patterns are constructed with an offset such as (0, space), and the file reader passes the file's delta-x and delta-y straight through. Both assume the offset lies in the line's frame. The rest of the code now treats the offset as a plane vector that gets turned by the transform: grPatternLine's documentation says so, grPattern.Transform turns the offset by the angle, and the primaries transform the offset through the matrix. Once those changes are in, offsets in the line frame come out wrong for any non-horizontal line.

I could convert at hatch time instead, but then the dialog and the layout grid would each need their own conversion. It is simpler to store plane vectors from the start. For the built-ins I rotate after the switch builds them. Each of them only sets an across component, so I map offset y to (-y·sinθ, y·cosθ). For files I rotate the pair (dx, dy) by the angle. This is done before SetByDpi, so the scaling still applies afterwards. A test should check that a 45° line with spacing 0.125 gives an offset of (-0.125·√½, 0.125·√½), and that a preview turned by 90° and scaled by 2 with an offset of 0.5 becomes (-1, 0).